The hydro configuration class no longer builds against the current shared configuration APIs. The static range bounds for ReferenceToNotchOffset (0 to 360 degrees) and the fixed-size flux probe collection descriptor are built with constructor forms that no longer match. I want it to compile again with the same behaviour: the offset range stays 0 to 360 degrees, and there is still exactly one flux probe slot, shown as "1" and holding a flux probe.

Right now `_minRefNotchOffset` and `_maxRefNotchOffset` are each built with the four-argument `PhysicalValue` form: a double value and unit, then the same value and unit again. `_fluxProbesDescriptors` passes the slot id first, then a name formatter, then a factory that creates a new `HydroFluxProbe`, then a count of 1. These calls follow the older shape of the common types. The usable `PhysicalValue` constructor now takes a single float value plus a unit. `FixedSizeCollectionDescriptor` now takes a set of index ranges, each paired with a `SlotDescriptor`, followed by the slot id.

For the bounds I use the float-plus-unit form with 0.0f and 360.0f in `SystemUnitsProvider.Units.Degree`. Both values are exact in float, so the range rule in GetValidationRules keeps the same limits.

For the descriptor I pass one pair. Its range is `IntegerRange(0, 0)`, which I take to be inclusive, so it is probably a single slot at index 0, matching the old count of 1. I should check the inclusivity in IntegerRange. Its `SlotDescriptor` uses `HydroConfigurationNodeTypeProvider.FluxProbe` in place of the factory, with the same 1-based formatter using `HydroFluxProbeSlot_DefaultName`. I still need to confirm that the node type gives a `HydroFluxProbe` the way the old factory did. If it does not, the doc comment above the field should be reworded. The slot id `GlobalDD.HydroFluxProbeSlotId` stays the same, only in a new position.

A test should check three things: the validation rule still accepts 0 and 360 degrees and rejects values just outside that range; the collection has exactly one slot, named "1"; and that slot's content is a flux probe.